The game does not build right now, so it cannot be loaded into the text-driven host that runs the splash and game levels through typed commands like "swipe up" and "show". In PlayerController, the check for the obstacle the player must jump over uses an obstacle type name that probably no longer matches the enum. GameController's tutorial swipe hint has the same problem. The calls that remove a collected power-up's body do not resolve either. I want both files to compile unchanged in behaviour, so jump obstacles and power-up pickups can be exercised from typed commands.

When the player is close enough to a power-up, PlayerController disables prop.bodycollider and then calls a bare Destroy on its gameObject. It does this in the coin-magnet run-mode switch, the flying power-up, the magnet, the mystery box and the super shoes. The exception is LONG_JUMP, which, as the comment says, only records the power-up and resets the timer. PlayerController derives from PlayerBehaviour, not directly from MonoBehaviour. The bare name is probably either not inherited through that base or clashes with another Destroy in scope.

I will write UnityEngine.Object.Destroy at each of those call sites. I prefer this to reworking PlayerBehaviour's ancestry, which could affect every other subclass. The meaning stays the same: the collider is still disabled first, and its object is still removed. Other classes, such as the new LeaderboardPanel, call Destroy as MonoBehaviours and can keep the short form.

The second problem is the obstacle type. PlayerController's check of prop.obstacle_type against OBSTACLE_TYPE.UP, which gates the death and safe distance window, needs to use the jump member. GameController's closest-obstacle check has the same name and needs the same fix. Only the enum member changes. GameController should still set targetswipemode to TARGETSWIPEMODE.UP and clear isGamePlayMode, because the player's answer to a jump obstacle is still an upward swipe. I should check the enum and search for any other remaining use of the old name before calling this done.

For testing, drive the game level through the command runner. Approach a jump obstacle and "swipe up" inside the window between deathdistance and safedistance. The player should survive, and the swipe hint should point up. Then run into each power-up type. The body object should be gone afterwards, and player_mode should match the case, such as MAGNET or SNEAKERPEAK. LONG_JUMP should leave its body in place.